Two tree-editing faults need fixing. Adding a range of typed tags can create duplicate names, because the legality check doesn't match the names actually given. Renaming a controller or tag by editing its label leaves its OPC tags published under the old name, so clients see stale addresses.

When a range is added, the loop asks `cn.checkLegalSiblingName(i+"")` but then calls `addTypedNode(enumtype, n, i+"")`. The tests suggest the node ends up named with the type's prefix, such as "din3". If so, the check looks at a bare number while the node gets a prefixed name, and an existing "din3" would not block a second one. I'll build the name to check the same way, from `Util.TagEnumUtils.getNameByType(enumtype)` plus `i`. For a type whose prefix is probably empty, like analog "10", the result is unchanged. I still need to confirm in `addTypedNode` that the prefix really is applied there.

In the label-edit handler, the new text reaches the tree node, but the OPC-side rename that the nodes' own `set_Text` performs probably never runs. I'll call `set_Text(label)` on an `OPCControllerNode` or `OPCTagNode` before the property grid refresh, so the re-publish logic stays in those classes rather than being repeated here. Tests should check that a duplicate range entry is refused, and that after a rename the tag is published under the new path.